Two model objects whose extra, unmapped JSON properties carry the same content are judged unequal today, because those properties are compared by reference. Equality and hashing across the Nsx Policy model classes should compare that extension data by its JSON content. That way deserialized objects compare as expected.

Right now Equals compares ActionArgument by value but checks AdditionalProperties with ==, which is reference equality. The comment above the return even says so. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. So two instances deserialized from the same payload are unequal whenever they carry unknown fields, and they land in different hash buckets. I want to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. Comparing the backing store probably beats comparing through the AdditionalProperties accessor, and JToken's comparer already handles nested objects and arrays.

The stale comment about reference comparison has to go. The same pattern recurs across many model classes, so each needs the same edit. Files that lack a JToken using may need one or a fully qualified name. The hash is only mixed in when AdditionalProperties is non-null; I need to check how that relates to _jsonExtensionData. A test should show two separately deserialized objects with identical extra fields are equal and hash equal, and that differing extras make them unequal.